In the bar-colouring modes DALDARA 22 and 23, a bar whose close lands exactly on the lower bound of the band (PLmn in mode 22, MnTK in mode 23), while that bound is below the upper one, gets no colour at all. Red covers closes below the lower bound, blue covers closes at or above the upper bound, and gold covers only closes strictly between them. A close sitting right on the lower line therefore falls through every rule and looks uncoloured on the chart. Such a bar should be gold, so every close in those modes gets a colour. The same indicator logic appears in several files and they should all agree.

For mode 22, AA5 to AA8 colour red when CLOSE < PLmn and blue when CLOSE >= PLmx. AA9 and AA10 colour gold only when CLOSE > PLmn & CLOSE < PLmx, split by CloseUp and CloseDn. A close exactly equal to PLmn, with PLmn below PLmx, fails the red test because it is not below PLmn. It fails the blue test because it is not at or above PLmx. It fails the gold test because the lower bound is strict. Every AA series is NaN for that bar, so it stays uncoloured. Mode 23 has the same gap at MnTK through AA15 and AA16. One file's comments already describe this as a known hole.

The fix is to make the gold lower bound inclusive: CLOSE >= PLmn and CLOSE >= MnTK, with the upper bound kept as strict < PLmx and < MxTK. That makes the three bands half-open and adjacent with no overlap, because the red rules stay strictly below the lower bound. I could widen the red rule to <= instead, but that would make the boundary bar red and pull it away from the band it sits on. The comments in these files describe gold as the middle. Gold is what's wanted.

When PLmn equals PLmx, a close on that value satisfies the blue rule, and the gold condition >= PLmn & < PLmx is empty, so there's still no double colouring. The comments that say "strictly between" or describe the gap need rewording in each file, and every file that has this block needs the identical edit.

A test should check five cases for both CloseUp and CloseDn:
- close == PLmn < PLmx gives gold
- close just below PLmn gives red
- close == PLmx gives blue
- PLmn == PLmx with the close on that value gives blue only
- the same set for MnTK and MxTK in mode 23